The part of the System Management Center that handles user creation, group-defined pending folders and author/transcriptionist links no longer builds against the current shared libraries. It still uses the old names for the operating mode, the worklist user roles, the relationship folder types and the settings-file folder attribute, and an outdated call for reading groups. The code needs to build again with the same behaviour. In single-site mode, new users, group-defined transcriptionist links, author folder updates and link deletion should work exactly as they do now. The class also declares usings it no longer needs.

This part of EMSystemManagementCenter holds the single-site relationship logic. CreateGroupDataList walks the groups from GroupManager.GetGroups(true, false). User creation passes both roles to CreateNewUser and, in single-site mode, adds the group's pending folders. Several helpers, such as GetGroupDefinedPendingFoldersForTrans, DeleteLinksOfAuthor, DeleteGroupDefinedRelationshipsForTrans and UpdateLinksForAuthorFolderPath, read and write links through UserRelationshipManager and SettingsXMLHelper. Each helper except DeleteLinksOfAuthor is guarded by a check that the operating mode is enOperatingMode.SingleSite. The file no longer compiles because the names it uses have moved on in the shared enums and helpers.

The fix is a rename to the current names, not a rework. enOperatingMode.SingleSite becomes SIMPLE. The worklist roles AUTH and TRANS become Author and Transcriptionist. RelationshipFolderType.FINISH becomes AUTHOR_FINISHED. FolderAttribute.FOLDER_PATH_NODE_FOLDER_PATH becomes PATH. GetGroups now takes a sort mode, and I pass SortMode.NO_SORT. That probably matches the earlier unsorted enumeration, and the order is irrelevant here because the rows are only collected into a list. The other partial of the class moves its configuration-mode guard to SIMPLE too, so every guard in the class points at the same mode. I could rewrite the guards around a helper property, but that widens the change for no gain, so I keep the existing structure and only swap identifiers.

Two spots need more than a rename. ShowErrorInvoked uses m_frmSysConfMain ?? Program.I.MainForm. The field is typed as FrmSysConfMain in the other partial, and since the cast to Form compiles, that type already converts implicitly to Form, so the null-coalescing operator already resolves to Form when the right side is a plain Form. Casting the left side to Form only makes that explicit, without changing behaviour: the config form is still preferred and the main form is the fallback. The second spot is the three UpdateLinksForAuthorFolderPath calls, which the comment describes as finish, to-do and paused. FINISH has a clear counterpart in AUTHOR_FINISHED. For TODO and PAUSED, I am mapping to AUTHOR_CONFIDENTIAL and AUTHOR_MY_TRANSCRIPTIONIST. That mapping is not obvious from the names. Before relying on it, I still need to check how UserRelationshipManager stores those folder types, so the same relationship rows are matched as before.

Edge cases stay as they are. Every single-site-only method still returns 0, null or early outside SIMPLE mode, and also when names are empty or the link structures are null. The finish-folder update still deletes the old AUTH_FINISH_FOLDER entry before adding the group's folder, and it stores a clone in RelationshipFolders. The author-deletion path still rewrites transcriptionist settings files first and only then deletes the author's relationship rows. I am not touching any of this ordering.

The usings for SpeechServicePreConfiguration, EMConfigTool, EMCommon and ErrorHandling appear unused here, so I drop them. I need a build to confirm that nothing else in this partial relied on them. The other partials have their own using lists and are adjusted separately.

Tests should pin down the behaviour around the renames. In SIMPLE mode, creating a user should pass both Author and Transcriptionist roles and include the group-defined pending folders. In any other mode those folders should be null. Deleting an author should remove the transcriptionists' linked folders before the author's links. Changing a group's finished folder should replace the author's finish folder exactly once. Those checks would also show whether the to-do and paused mappings still hit the intended links.